Every packet class sets its message id by casting the PacketType value to a 32-bit unsigned integer, but the packet type id is being narrowed to 16 bits. Each constructor, including fcPacket_PlayerRewardAck's, should assign the id as a 16-bit value. In the same pass, the reward reply's field reads should take their width from each field's declared type rather than repeating it at every call.

Today fcPacket_PlayerRewardAck's constructor does `type = (UInt32)PacketType.GC_PLAYER_REWARD_ACK`, like every other packet class. The same cast appears in the Nak, announce, purchase, player-info and ranking-match packets. Once the base `type` field is probably a 16-bit ushort, the UInt32 cast no longer compiles without an explicit narrowing. Casting straight to ushort is the smallest edit that states the intended width. I do it in every packet constructor so that none is left behind. I should still check that no PacketType value is larger than a ushort can hold, because the cast would then fail to compile.

In _ByteToPacket, each field is read with `Deserialize<Int32>(packet, field)` or `Deserialize<UInt64>(packet, tmp1)`, which writes the width twice. The comment above says each value is read as the explicitly typed value, in declaration order. If I let the generic argument be inferred from the field, the declaration becomes the only source of truth, and a later change to a field's type cannot fall out of step with its read. Before relying on this, I need to confirm that tmp1 is declared as UInt64 and the other nine fields as Int32. Otherwise the byte layout quietly shifts. A test should decode a known reward-ack buffer, check every field value and check the returned p_readable_size, and also assert that the constructed packet's type equals the ushort value of GC_PLAYER_REWARD_ACK.